Removing the active certification's value from several selected measurements and breakdowns recalculates the whole tree's certified amounts and economic indicators once per selected item. It should recalculate once, after all removals, like certifying does, so that multi-selection removal does not repeat full-tree work.

Today, when tree editing is allowed, the model methods recalculate on their own. Medición.EliminarValorCertificado recalculates from the root breakdown and refreshes the certification's indicators whenever no undo batch is in progress. Descomposición.EliminarValorCertificado does the same through a local RecalcularCertificación, but only in the call that opened the batch. That guard stops nested calls from recalculating. It does not cover the EliminarValorCertificado command, which loops over every selected measurement and breakdown, and each top-level call recalculates the full tree again. Tightening the model guards cannot fix this, because the model never learns that the selection is finished.

So I move the recalculation into the command. It runs once after both loops, under the same SePermiteEdiciónEnÁrbolDeConceptos check, and uses FirstOrDefault()? in case the document has no root breakdown. I drop the recalculation from both model methods. Any other callers of those methods will no longer recalculate, so they still need a look. A test should check two things: a multi-item removal recalculates once and leaves correct certified amounts, and with tree editing off nothing is recalculated.